The yield potential program in CropRecordsPCL no longer compiles now that the core Surfer grid types come from the RenraTec library. Its null-value checks on the yield and SWAT grids refer to the grid null-value helper by a partial namespace that no longer resolves. The code needs to build again and behave exactly as before: null yield and SWAT pixels keep their marker profit, and a null SWAT value still returns 0.0.

There are three places in the yield potential code that decide whether a pixel is null. Each calls `GIS.SurferGrid.GridNullValues.IsNullValueForThisGrid`. Two of them check a yield point and a SWAT point and, on null, set profit to 1.701410009187828e+38 so the point stays out of the low/high colour ranges. The third checks a SWAT raster value and returns 0.0 on null. The code sits inside `CropRecordsPCL.Models.YieldPotentialProgram`, so the compiler resolves the leading `GIS` to `CropRecordsPCL.GIS`. The grid base types, and probably `GridNullValues` too, now belong to `RenraTec.GIS.SurferGrid`, so that lookup fails. Adding a using directive does not help. The partial qualifier still binds to `CropRecordsPCL.GIS` first.

I'll write out the full name, `RenraTec.GIS.SurferGrid.GridNullValues`, at all three call sites. The other option is a using directive plus the bare name. That could become ambiguous later if a same-named type ever appears in `CropRecordsPCL.GIS.SurferGrid`, and the full name avoids that risk. The arguments and both branches stay as they are. Tests should check three things: null yield pixels get the marker and do not shift the low/high values, null SWAT points get the same marker, and a null SWAT raster value yields 0.0.